The test code is hard to read in places because of terse or mechanical names. In the rule tests, the helper that builds a list file entity for the sort test is named with a single letter, so a reader has to go find its definition to know what each line of the input array means. In a related test class, the test methods carry numbered "JobNN_" prefixes that add nothing to the name. I want the names to say what things are, so the tests read on their own and are easier to maintain.

In RuleTests there is a static helper, L, that takes a Controller, an id, a root folder, a template number and optional field schema strings, and returns the FileEntity it gets from c.GetListFileEntity for a new ListEntity. The dependency-sort test builds its input array from a long run of L(...) calls, covering SitePages, the A/B lookup pair, the C/D pair that look each other up, design, masterpage, theme and others, and then calls c.SortDependantLists. A one-letter name hides what each entry is, and "L" could as easily mean list, lookup or load.

I am renaming the helper to ListFile, since it builds the file entity for a list. I am keeping it a short helper rather than inlining GetListFileEntity at every call site. The table of inputs stays compact that way, and the schema strings and template numbers still line up. Every call site in the sort test moves to the new name. The arguments and their order stay exactly as they are, so the input and the expected ordering in the comment do not change. I should search the file for any other use of L, because any call I miss will break the build.

In the other test class, the same cleanup drops the JobNN_ prefixes from the [Fact] methods, for example Job01_Browse becomes Browse, and the rest of the name is kept. xUnit does not promise to run facts in name order, so the numbers probably never set the order anyway. Still, I should check that nothing filters tests by those names. These are pure renames, so no new test is needed. The existing tests only need to compile and keep passing.